In ID3v2.2 tags the embedded cover picture comes out wrong. The three-letter image format in a PIC frame is not terminated, but it is read as if it were. The picture bytes should come out exactly as stored, and the frames after PIC should still parse.

The picture frame parser drops one byte from Length, probably for the text encoding. It then reads the image format with ReadText, asking it to stop at a terminator, and reads one more byte after that. That fits ID3v2.3 and later, where the MIME type ends in a null. An ID3v2.2 PIC frame instead holds a three-letter format such as "PNG" with nothing after it. The format read therefore runs on into the picture type and the description until it hits some null, and every field after it starts at the wrong offset. The picture data ends up misaligned.

I'll branch on Version.Minor == 2 and read a fixed short field with terminator scanning turned off. Later versions keep the path they use now. I still need to check how ReadText's count argument maps to characters consumed, so that exactly three bytes are taken. The test should put a PIC frame between the text frames, using a picture-type byte, a null-terminated description, and 300 bytes of picture data that start with a zero. It should assert that Picture comes back byte-for-byte, and that TP1, TAL and TRK, which follow it, are still read.